In the loop that cleans up the first string of each entry in `tupleList`, the code makes a throwaway copy of every tuple (misspelled `victem`) and reads from that copy instead of the entry itself. This is noise that makes the loop harder to read. Behaviour must stay exactly the same.

For each index, the loop takes `o = tupleList[i]` and then builds `victem`, a new `Tuple<string, string>` with the same `Item1` and `Item2`. The regex for Chinese characters, letters, digits, underscore, dot and em dash runs over `victem.Item1`. When there are matches, they are joined into `s`, and the slot is replaced with a tuple of `s` and `victem.Item2`. `Tuple` is immutable and `o` is read before `tupleList[i]` is reassigned, so the copy protects nothing. Reading `o.Item1` and `o.Item2` directly gives the same result.

I only remove the copy and point both reads at `o`. I leave alone the regex built on every iteration, the `matchRes != null` check and the string concatenation, to keep this a pure cleanup. Entries with no match keep their original tuple as before. A test should give mixed input, such as symbols around Chinese and ASCII text, and check that `Item1` is filtered while `Item2` is unchanged.